The shared state in Module1 goes by two-letter names such as ke, li, lh, lk, ll, lm, nc, mz, mv, mw, mx and lg. Reading the form code means looking up a comment in Module1 for every use. That makes the SeSo TCP server loop, the hardware-variant handling of the current-source combo boxes, and the TCP command handlers hard to review and easy to get wrong. I want these fields to carry names that say what they hold, used the same way across the project, including the tests. Behaviour and the SeSo TCP reply texts stay exactly as they are.

Right now this form reads Module1.ll, lk and lm to decide which entries go into the object-measurement current-source combo boxes. It drives a small SeSo TCP server from a state value in Module1.ke:
- 0 starts a listener on the port in lh, and a SocketException turns li off.
- 1 accepts a client.
- 2 reads a message.
- 3 writes the reply.

The reply substitutes "!OK_IF_NO_COM_ERROR!" depending on nc, or on mz as the alternative. The TCP command handlers set mw, mx and mv, and TCPIF_IsConnected checks lg. None of these names tells the reader anything. Their meaning lives only in the trailing comments in Module1: ke is the SeSo TCP state, li is the SeSo TCP on switch, and lh is the port.

That is the whole problem. Every condition needs a cross-reference. A line like "if (!Module1.ll && !Module1.lk)" gives no hint that it is about hardware revisions, so a mistake would pass review unnoticed. I am renaming the fields:
- SeSoTCP_State, SeSoTCP_Enabled and SeSoTCP_Port for the server state, switch and port.
- DeviceConnected and WrongVersionConnected for the reply conditions.
- WriteConfigRequest, ReadConfigRequest and ResetRequest for the command flags.
- ResetPending for lg.
- HwVersion1xx, HwVersion2xx and HwVersion3xx for the three variant flags.

For the variant flags, the tests tie lk to the version-0 case and lm to version 310 and up. That fits 1xx and 3xx, and ll takes the 2xx slot.

I am choosing a plain rename over two alternatives. One is adding comments at each use site; those drift. The other is wrapping the fields in descriptive properties; that adds a layer while the cryptic names survive underneath. The fields stay public static with the same types. Their initializers must carry over unchanged, for example li = true and lh = 4440 as declared today. This is meant to be a behaviour-neutral change, so I keep the literal strings in the SeSo TCP replies untouched as well.

Because it is only a rename, the logic must stay exactly as it is:
- The negated-and-combined hardware checks.
- The numeric states 0 through 3 and every transition, including the fall back to 1 on a closed stream or an IOException.
- Disabling the server when the port is taken.
- The comparison "DeviceConnected == flag", which still compares against the local flag set to true.

I have to watch for name collisions with existing members once the new names exist. That needs a look across Module1 and the form.

The rename has to reach every file that touches these fields, not just this one. The communication wrappers use nd, na and ls, which become ComOpen, DeviceAddress and UseEthernet. The log-file code uses lz, which becomes LogFile, and the doc comments that mention Module1.lz or Module1.nd by name need the same update. The rest of the Module1 block (nj, lt, ma, kp, lx and the many request flags) gets descriptive names in the same pass so the file is consistent.

The compiler catches the direct references. The tests are the risk, because they read Module1 through reflection with string names like Rig.Module1<bool>("lk") and "mw". A stale string there only fails at run time, so I will search for every quoted old name. The existing tests are what should pin this down once the strings are updated:
- Hardware version 0 sets HwVersion1xx and gives the expected "OFF"/"50uA"… lists.
- Setting PAR_VER_HW_VERSION to 310 sets HwVersion3xx and clears HwVersion1xx, with "10uA" offered.
- Clicking button_WriteConfig sets WriteConfigRequest, which clears after ticking and leaves PAR_TOBJ_IOUT21 written.

A test that drives the SeSo TCP loop through a write-config command and checks the reply would also be worth having. It would confirm the renamed state and request flags still work together.